When a declaration is passed or failed on the activity register list page, the checker is recorded as whatever userID the page posts, not the user who is signed in. Audits should always be attributed to the signed-in user so the checker record is reliable.

Right now Pass and NoPass take a userID argument from the client call and hand it straight to bllWebResourceActivity.Audit, with status 3 or 4. Whatever the browser script sends becomes the checker, so a stale or wrong value, or 0, ends up stored. The methods already declare HttpSessionStateRequirement.Read, so the session is available. At the top of each method I will overwrite userID with PublicFuction.CNullToInt64(HttpContext.Current.Session["UserID"]). I keep the parameter instead of removing it so the AjaxPro signature and the existing page scripts that pass it keep working unchanged. If the session has no UserID, the converter probably yields 0, which is no worse than today.

The other activity list page's Pass/NoPass, the training StudentList.Alter and the star-rating city audit Save follow the same pattern and need the same treatment. A test should sign in as the administrator, call Pass and NoPass on both activity pages with userID 0, and assert that CheckerUserID is 1 for all four rows.